In the HTML reports, the "other", subtotal and total rows of the ranking tables come out wrong. The "other" row's label does not span the columns it should. A name cell that groups the rows below it can stretch its rowspan past the following "other" or total row. Subtotal and "other" cells can show the raw internal marker text instead of the localised words for "other" and "subtotal", and the subtotal label is not centred. The HTML output should recognise these special rows exactly as the report data marks them, so the tables lay out and read correctly.

This file writes the report tables as HTML from a string grid, tblCont. There are two table writers, one around the block that deals with the risk column and one for the four-column header layout. Both decide how a row is laid out by comparing cell text with marker strings. If column 1 holds the "other" marker, the label cell is widened across the name columns. A name cell in column 0 gets a rowspan that counts the following rows until one has a non-empty column 0 or an "other" or total marker in column 1. A cell holding the subtotal marker is centred. A cell holding the "other" or subtotal marker is replaced with FstaffMLStatic.MW.WORD_OTHER or WORD_SUBTOTAL. Today all these comparisons use FstaffCommon.OTHER, FstaffCommon.SUBTOTAL and FstaffCommon.TOTAL.

The collection side, ReportCollectData, fills these name columns with its own markers, TB_TOTAL_KEY, TB_SUBTOTAL_KEY and TB_OTHER_KEY ("%Fstaff_Total%", "%Fstaff_Subtotal%", "%Fstaff_Other%"). Its comment says screen and print code use them to tell these rows from data rows. If the FstaffCommon strings differ from these, and the DNS filter in addIpForDns checking both "%Fstaff_Other%" and "%Fstaff_OTHER%" suggests the spellings have drifted, then every comparison here misses. The "other" row then renders as an ordinary row, rowspans run on, and the raw marker reaches the page. The renderer is probably checking a vocabulary the data does not use.

I could change the values in FstaffCommon to match, but those constants may be read by other outputs, and changing them would move the problem somewhere else. It is cleaner to compare against the constants that the writer of the grid actually uses. Then the producer and this consumer share one definition, and no string can drift between them again. So each comparison with FstaffCommon.OTHER, SUBTOTAL and TOTAL in this file becomes ReportCollectData.TB_OTHER_KEY, TB_SUBTOTAL_KEY and TB_TOTAL_KEY, in both writers.

I need to cover every branch. That means the column-1 check that starts the "other" row span, the four rowspan loops (two per writer) with their break conditions, the centring of subtotal cells, and the substitution of localised words. In the first writer, the substitution also sets curLine to "-", and that has to stay tied to the same marker. If one site is missed, the layout goes inconsistent: a label widened but not translated, or a rowspan that still swallows the total row.

The block in one ReportCollectData partial that declares the three keys is going away. addIpForDns still uses them unqualified, so they must stay defined on ReportCollectData in some other partial, which I need to check. Otherwise neither this file nor the DNS helper compiles. The Word report path and any screen code that still compares with FstaffCommon.OTHER/SUBTOTAL/TOTAL probably has the same mismatch and needs a look. This change handles only the HTML writer here.

A test should build a small tblCont with a data row, a grouped continuation row, a subtotal row, an "other" row and a total row, all using the ReportCollectData keys, and render it through both writers. It should check that the "other" label spans the expected columns, that a column-0 rowspan stops before the "other" and total rows, that the subtotal cell has align="center", and that the output contains the localised words and never the raw "%Fstaff_...%" text.